The updated-achievements list comes out in an unreliable order: achieved entries should always come first. Unlocking everything also re-runs achievement logic on ones already earned. Resetting achievements leaves awards and the shared award mask as they were, so a reset is incomplete.

GetUpdatedAchievements sorts with a comparer that returns 0 or 1 based only on x.achieved. It ignores y, never returns a negative value and is not antisymmetric, so List.Sort can produce any order. I switch to y.achieved.CompareTo(x.achieved). Because true compares greater than false, achieved entries land first, which is what the old lambda seemed to intend. Sort is unstable, so ties may still swap. A test should check that every achieved entry comes before every unachieved one.

The unlock-all loop calls Achieve on every entry. For entries already achieved this probably repeats side effects such as notifications or "updated" flags, so I add an !a.achieved guard. The reset path deletes the file and calls LoadAchievements, but award state survives. I also call LoadAwards, clear awardMask and call SendMyAwardMask so others see the cleared mask. I still need to confirm that LoadAwards handles the deleted file and does not restore old awards.